The trade list at /trades can be read by anyone, with no sign-in. It exposes trade and order details tied to sell decisions, so only Makers and Checkers should be able to list trades. An anonymous request should be refused as unauthorised.

Today ListTradesEndpoint sets AllowAnonymous in Configure, so GET /trades answers any caller. The test that lists trades filtered by sellDecisionId relies on that and uses a bare client from host.Factory.CreateClient(). I am replacing AllowAnonymous with Roles("Maker", "Checker"), which fits the maker/checker split around sell decisions. Reconciliation and portfolio alerts are getting the same treatment, so I am following the same pattern in each test.

Once the endpoint requires a role, the existing test would get a 401, so it has to change. It should first assert that an anonymous GET with the same sellDecisionId query returns Unauthorized. Then it should use host.ClientAsync with a Checker identity and keep checking that filtering by decision returns both the pending and the confirmed trade. A Maker client should probably pass too, but covering one role keeps the test focused. Other tests that call /trades anonymously still need a look.